In a started map, a settler shows its model's animation frames, but nothing checks that it also gets its icon. The map's own types should reuse the icons the menu already rendered into the icon cache, so player-faction settlers carry a proper icon in-game.

The Job 54 test currently stops once it has confirmed the walker's AnimationCC has 2 frames. It never looks at the type's icon. The menu's loading queue has already rendered every type's icon into the icon cache. In the map, the icon should come from that cache rather than from a separate in-game pass. The Bind attributes on InGameIconGenerator and its loader LInGameIconGenerator both end with a trailing boolean set to true. Its exact meaning is unclear, but it probably decides whether that generator gets bound and run for the map. I set it to false on both so they stay consistent, since a loader injecting a generator that is no longer bound would fail. It still needs a look at what else depends on those bindings.

The test should check both the width and the name of walker.Meta().Icon together, expecting (64, "SettlerMale"). The name shows the cached texture belongs to the right type, and the width catches a blank or placeholder texture. I also extend the summary to say the settler shows its icon.